The Trips tests read the open print preview to check its header lines and how many rows it lists, but the preview no longer shows a top label and a grid. Its content is now page text. The tests still need to check the same things against the new layout. Otherwise they fail or check nothing.

Today the Preview helper in TripsTests finds the single form titled "Print Preview". It takes the text of its top-docked Label, split on CR and LF with empty entries dropped, and adds the row count of its one DataGridView. The preview now puts everything into one text control, probably named "Pages". That text holds the header lines, a caption line, one line for each row, and a totals line, so the label and grid lookups no longer find anything. I will keep the helper's return shape so that callers stay the same. I split the text on LF and take the lines before the first line that contains a tab as the header. The row count is whatever lies between the caption line and the totals line.

Some edge cases need checking. If no line has a tab, FindIndex gives -1 and the result is wrong. A trailing LF, or CRLF line endings, would shift the count or leave a CR on the header lines, so I need to confirm how the page text is built. Blank header lines are no longer dropped. I switch from Single to Last so that an earlier preview left open does not make the lookup throw. Tests should check both the header text and the exact row count.